Terminal display names decoded from terminal replies sometimes come out wrong when a multi-byte character starts near the end of the 20-byte name field: bytes from the data after the field get merged into the name. The name should be decoded only from its own field.

The loop walks the display name starting at data[10], with i as the position inside the name. When it sees a two- or three-byte lead, it checks that enough bytes remain with data.Length > i+1 or data.Length > i+2. That compares the position inside the field against the length of the whole reply and ignores the offset of 10. In any normal reply it is always true. So a lead byte at position 18 or 19 can pull in bytes at 10+20 and beyond, which belong to the next field, whenever those bytes look like continuation bytes. The fix is to bound the sequence by the field width: i+1 < 20 and i+2 < 20. Checking against data.Length with the offset would still let a sequence run past the field.

The same mistake appears in the time-profile, key-tag, key-tag-group and user name decoders, with field widths of 10 or 15. They should all get the matching check. Whether the reply is always at least 30 bytes long probably depends on the callers, and that still needs a look. A test should place a lead byte at positions 18 and 19, put continuation-looking bytes in the following field, and assert that nothing past position 19 reaches terminalDisplayName. It should also check that a sequence ending exactly at position 19 is still decoded whole.